The page returned after login can contain the same HTML element id more than once. Nothing catches this, so duplicate ids can slip in unnoticed and break client-side scripts and label targeting. The existing dashboard test should fail whenever any id repeats.

The test logs in through `Web`, confirms the date field defaults to today, and then checks the dashboard tile counts. Nothing in it looks at whether element ids in `web.Html` are unique. A repeated id is easy to introduce when markup is copied between controls. The browser does not complain, but `getElementById` and label `for` targets quietly resolve to the first match, so the symptom shows up far from the cause. That makes it worth guarding in an existing test rather than finding it by hand.

I'll add one assertion right after the date check. It regex-matches ` id="..."` and groups the matches by value. It keeps the keys that occur more than once and asserts that collection is empty, so xUnit's failure message lists the offending ids. I'm not using an HTML parser because a regex is enough and adds no dependency. The leading space stops it from matching attributes like `data-id`. Ids written with single quotes aren't covered. The file probably needs `System.Text.RegularExpressions` and `System.Linq` imports; I still need to check those.